Tapping the "Assigned to my team" tile on the project launch pad should open the issue finder already narrowed to issues assigned to the user's team. Today the preset filters the tile supplies are not applied: the finder shows issues regardless of assignment, and its filter panel does not show the team criterion. The process finder takes the same kind of filter initializer and probably has the same problem. Launch-pad shortcuts are only useful if they land on the filtered list they promise, so each finder needs to start with its caller's filters in place.

The registrations for the issue and process finder factories take options and a filter initializer. They resolve the finder view model with a ResolvedParameter that matches the parameter of type Func<ISubcategory, IIssueUnifiedSearchViewModelDelegate, IssueUnifiedSearchViewModel> (or the process equivalent). The value they supply is that Func resolved from the container with TypedParameter.From(filterInitializer). That is probably where it breaks. The parameter is attached to the resolution of the Func itself, not to the later calls that build the search view model and its filter provider. So the initializer most likely never reaches the component that creates the FilterViewModel instances, and the finder starts with default filters.

Instead of leaning on Autofac to pass a parameter along through a delegate factory, I want the value provider to build a factory whose filter provider runs the given initializer directly. I'll use UnifiedSearchIssueFilterProviderDelegate(filterInitializer) as the value provider for issues and UnifiedSearchProcessFilterProviderDelegate(filterInitializer) for processes. Each call captures its own initializer, so two finders open at once keep separate presets. I still need to check that these helpers take the same (ParameterInfo, IComponentContext) shape the ResolvedParameter expects, and that the rest of the search view model is still wired from the container. The comment above the registration has to be updated to describe the new behaviour.

A test should start from the launch pad. It adds an observation assigned to the user's team next to the unassigned seed observation, then taps the "Assigned to my team" tile. It should assert three things: the finder lists only the non-seed issue, ApplyFiltersCommand cannot execute because the preset filters are already applied, and opening the back layer shows the assigned-to-my-team criteria label.